The managed wrapper over the native graphics engine sits in a static class called `Module1`. Every call to the engine's `Es*` entry points, to `MapCfResultToResult` and to `ToCuuid` goes through it. The name says nothing about what the class holds, which makes the style, screen, part-collection and screen-model wrappers harder to read and to navigate. I want that class to carry a name that says it is the native half of the interop layer. Every caller, including the unit tests for result-code mapping, should use the new name, and behaviour should not change.

Today all the wrapper classes in ChromRenderLib reach the engine through `HmiGfx.Module1`. That covers the dispose paths such as `EsDisposeStyle`, `EsDisposeScreenModel` and `EsDisposePartCollection`, the mutating calls such as `EsRemoveScreenItem`, `EsSetItemZPosition` and `EsSetCurrentStyle`, and the helpers `ToCuuid` and `MapCfResultToResult`. Functionally it works. The trouble is only the name: `Module1` is a generic, meaningless identifier that hides the fact that this is the native-facing half of the binding. I'm renaming the type to `NativeHalf` so call sites read as "calling into native".

I could add a new well-named type and leave `Module1` in place, either as a forwarding shim or by aliasing it with a using directive in each file. Either option leaves two names for one thing and keeps the confusing one alive. A straight rename is cleaner. The cost is that it touches every call site, and they all need updating at the same time or the build breaks. The ones I know of are the style, custom type, style object, part collection, screen model and screen wrappers, plus this test file. I still need to search the whole solution for any other `Module1.` references, including ones in other projects or in generated sources, before I'm done.

The rename must not change signatures or semantics. The calls keep the same arguments and the same handle pointers, and the results still flow through the same mapping function. The one behavioural contract worth guarding is `MapCfResultToResult`, because it is shared by every `RESULT`-returning method.

The existing test `EngineStatusCodesMapToResultAcrossTheThreeRanges` already pins that contract across the low codes and the 0x8000xxxx range. For example, 0 maps to SUCCESS and 0xCA to ERR_SAME_VALUE. 0xCB falls back to ERR_FAILED, and so do the gaps 0x8000001E and 0x80000022, while 0x80000021 maps to ERR_CLASS_NOT_REGISTERED. I only repoint the test at `NativeHalf` and keep every expected value identical. If any assertion then fails, the rename accidentally changed behaviour.